The event monitor service still uses the old names for the connection states, event summary states, message box kinds and logging levels. The shared enums now use other names: Connected, Disconnected and Standby for connection states; NoEvents, ActiveMessages, ActiveWarnings, ActiveErrors and NoStateAvailable for event states; Stop for error dialogs; Info for informational logging. The service should follow these names, and its Start, Stop and cleanup checks should behave as before. Some names are now ambiguous, such as the encoding, event mode and event type, and those should resolve to the intended types.

The service gates its public behaviour on the managed connection's state. Start and Stop return at once unless the state equals CommunicationInProgress. The connection change handler calls Cleanup when the monitor is enabled and the state is anything else. The connection controller now sets Standby when a provider is attached, Disconnected on termination and Disconnecting after an abort, so the old members no longer match. The state that means "talking to the device" is probably Connected now. I will compare against Connected in Start, in Stop and in the handler, keeping each condition's shape so the early returns and the cleanup trigger stay where they are. The comment above the handler still says CommunicationInProgress and will need updating as well.

The event summary method returns Unknown before any event appears. Otherwise it starts from OK and picks Notification, Warning, Error or OK from the flags it collects under the lock on _activeEvents. The EventsState enum now names its members NoEvents, ActiveMessages, ActiveWarnings, ActiveErrors and NoStateAvailable. It also keeps the old spellings as aliases of equal value, so the old code would still compile and return the same numbers. Even so, I will use the primary names, because the aliases are marked as other spellings and reading the code against the enum should not require that mapping. Behaviour does not change: Unknown and NoStateAvailable are the same value, and so are OK and NoEvents. I am not touching the order of the hasNotification, hasWarning and hasError checks.

The message box and logging kinds are simpler renames with no alias. The error dialogs use MessageBoxType.Error, which becomes Stop. This affects three places: the file-writing failure, the general error path that logs and returns true, and the enable-monitor failure before Cleanup. In the "not supported" path, LoggingLevel.Information becomes Info. That path still shows MessageBoxType.Information, and the Error logging level calls keep their name.

Two other edits deal with names rather than renames. The XmlTextWriter constructor takes Encoding.UTF8, and I will qualify it as System.Text.Encoding. My guess is that another type named Encoding is now visible here and the bare name no longer resolves cleanly. The event handler near the end declares locals of type EventMode and EventType, which also look ambiguous now. The presentation side already spells out DeviceCommunication.Transport for these types. Since this file sits in the DeviceCommunication namespace, writing Transport.EventMode and Transport.EventType is enough. The types of eventData.EventMode and eventData.EventType are presumably the Transport ones, and I should confirm that. Full qualification at the few use sites seems less intrusive than adding using aliases.

The edge cases are in the state checks. After an abort the controller sets Disconnecting, and after termination Disconnected. Both differ from Connected, so the handler will clean up an enabled monitor in either case, and Start and Stop will do nothing. Standby also differs from Connected, so an attached provider alone does not allow Start. I should check whether anything else in the project still compares against the retired connection names.

Tests should confirm that the summary returns NoStateAvailable before any event has appeared and NoEvents when the active set is empty. They should check that Start and Stop are no-ops in Standby, Disconnected and Disconnecting and act in Connected. A state change away from Connected while enabled should trigger Cleanup. The error paths should request a Stop message box, and the unsupported path should log at Info.